When the player changes their emblem, degree (title) or country, the small and medium UI textures for these keep showing the old image. The attach helpers reuse whatever texture was cached for that slot, no matter which ID it was loaded for. Screens that show the player's own emblem, degree or country flag should always show the current selection, at both M and S sizes, without needing a restart or a manual reload. When the ID has not changed, the cached texture should still be reused, so nothing is loaded again for no reason.

Right now LoadTexture fills _textures, keyed only by AssetLoadPathType, with the object loaded for a given key. AttachUserEmblemTexture, AttachUserDegreeTexture and AttachUserCountryTexture then call AttachTexture(texture, type), which only reads that cache. Nothing records which key filled each slot. So after UserEmblemID, UserDegreeID or UserCountryCode changes, the slot still holds the old texture until something calls LoadTexture again. That is the stale image users see.

The fix is to remember which key each slot was loaded with. I'll keep a second dictionary, parallel to _textures and also keyed by type, and set it inside LoadTexture, so every load path keeps it up to date. Then I'll add an overload of AttachTexture that takes the key it expects. If the slot has never been loaded, or was loaded with a different key, it calls LoadTexture first and then hands off to the existing attach. The three public helpers work out the current key: EmblemMgr.GetResourcePath(UserEmblemID), DegreeMgr.GetResourcePath(UserDegreeID), or UserCountryCode as is. I could instead clear the cache from every place that sets these IDs. But that spreads the fix across setters I would have to hunt down, and one missed setter brings the bug back. Checking at attach time is local to this file and cheap: one dictionary lookup and a string compare.

Edge cases: M and S are separate types, so each one reloads on its own the first time it is attached after a change. A slot filled before this change by some other path still goes through LoadTexture, so its key gets recorded. If the key cannot be resolved, probably an empty or null path, LoadTexture may cache null. That is the same as what happens today. I still need to check whether GetResourcePath can return null for an unset ID. I also need to check whether the original attach handles a null texture well.

In the same change, the guild chat view stops laying out plates for messages that are still pending. Pending messages now go through LoadResources before LayoutPlates runs, so their resources are ready first. That is separate work, but it ships together. A test should check three things. Changing UserEmblemID and attaching again gives the new texture at both sizes. Attaching twice with the same ID does not call LoadObject a second time. The country flag follows UserCountryCode in the same way.